Picking up the second forest health shard also marks the hooded goblin's health shard as obtained, and the other way round, because both items share one place in the save data. Each item must be recorded on its own, so that a save reloads with exactly the shards the player collected. The tests should guard against this clash coming back.

ItemName values are set by hand. ForestHealthShard2 is 16, and the enum's own comment says a member appended after HoodedGoblinHealthShard would get 17, so the goblin's shard is probably 16 as well. Both names then index the same slot of saveData.itemsObtained. The fix is to give ForestHealthShard2 the next free value, 17, rather than renumbering the other members, since old saves and scene data keyed by the existing numbers should keep their meaning. I will also note the new value in the enum comment, so the next person adding an item sees that 17 is taken. Moving the shard to 17 makes itemsObtained grow by one. How its length is derived still needs a look, but the expectation for a freshly initialized save goes from 17 to 18.

In the save round-trip test I set itemsObtained at ForestHealthShard2, save to slot 2 and reload. I then assert that this entry is true and that the HoodedGoblinHealthShard entry is still false. That check pins down that the two items no longer share a slot.